In the two rollup routines, the local that receives the second output of GetAnimationConfig is called "keepFolderVisible". That name does not say what the setting controls, so the code reads wrongly. The variable should carry a name that matches the setting, with behaviour left unchanged.

Two methods, one near the top and one further down, both declare style, speed, useFade and a bool named keepFolderVisible. They fill these from GetAnimationConfig(out style, out keepFolderVisible, out useFade) and then read rollupSpeed through GetDouble. The second out parameter is probably the accordion option. Calling it keepFolderVisible suggests a different behaviour from the one it controls, which misleads anyone reading later code that branches on it. I am renaming it to useAccordion in both places, with the same position in the call and the same type. That keeps the change purely local.

I still need to check every later use of keepFolderVisible inside both method bodies, because those references must change along with the declaration or the build breaks. I should also look at GetAnimationConfig's own parameter name to make sure the meaning really is the accordion flag. Behaviour does not change, so existing animation tests, or a quick check of the None and faded styles, should pass unchanged.